Two test classes each build the same motor-selection project inline, with the same dozen lines. The chain is motor, then a 1:2 reducer, then a timing belt, then a horizontal ball screw, with one motion step at 250 mm/s. One class is the motor-sizing test and the other is the WPF motor-select job test. The duplication invites drift. Both tests should share one definition of this fixture so they exercise the same project.

Today, SizesMotorForScrewBeltReducerChain and Determination_ListsPassingMotors both do the same setup by hand. Each takes part 10 as a Reducer and sets "减速比" to 2, then builds a Project from parts 0, 10, 12 and 1 with IsSpeedModel false. Each then calls InitLevelSet, creates a MotionInfo (TimeInterval 1, acceleration and deceleration 0.1), calls ChangeLoadSpeed(250, MotorShaftData.V), and adds the step. The shared test data class already has the Part helper, so that class is the natural place for a static builder. It assigns MotorProject.CurProject and returns the step.

Returning the step matters because the sizing test inspects it. The WPF test can ignore the return value. The sizing test currently passes accept.V to ChangeLoadSpeed, and accept is CurProject.MotorShaftData, so the helper using MotorShaftData.V directly is equivalent. The data class needs System.Collections.Generic. The WPF test loses its Project alias and the now-unused usings. The sizing test's usings probably need a look as well. The existing JL assertion of 1.977827 should keep passing unchanged, which shows the refactor preserves behaviour.